Brand colours are typed as raw hex strings all over the views and the main page: the green "#45cb5e", the grey "#BDBDBD" and the dark blue "#0e4375". Changing the palette means hunting down every copy, and one typo gives the wrong shade. Each colour should be defined once and shared across the app.

This view's navigation setup calls SetNavigation on the parent MainPage. It passes Color.FromHex("#45cb5e") as the short-name background, the same literal the main page, dashboard and picks screens each repeat. I'm moving these values into one shared set of named constants in ElsaVel.Constants: MAINGREEN, DEEPGRAY and DARKBLUE. Every call site then references the name. I keep passing the strings through Color.FromHex rather than exposing ready-made Color values, because some places, like the Team Colour property, need the string itself.

Here that means adding the using directive for ElsaVel.Constants and swapping the literal. The rest of the SetNavigation call and the surrounding try/catch stay untouched. The shared constants must hold exactly the old hex values. MainPage's InitIcons compares TextColor against Color.FromHex of the grey, so any mismatch would change behaviour. A test should check that each constant parses to the colour the old literal did.

One thing needs a look: a class named Colors may clash with another type of that name that is already in scope.